The arena and ranking screens have parts that nothing checks. Opponent cards should show the gems a win would bring, and no card should read "x0". The arena's reward window should list each rank group with its items. The ARAM rules window should show both the player's own reward and the best reward. Tapping a row in the ranking list should open that player's detail, with name, guild and heroes. Today a regression in any of these would go unnoticed. I want tests that tie each window to its data, plus whatever harness setup they need to run.

The arena tests today open the PVP window and check the player's name and the rank label, which reads "150". They do not look at an opponent card's reward label, so nothing confirms the gem calculation. By the rule, a card earns one gem per ten ranks above the best rank of 150, plus the gems of any milestone passed on the way, and passing 140 gives 10. For the first opponent the label should read "x13". That is probably 3 from the rank gap and 10 from the milestone, though I still need to confirm the seeded opponent's rank. Asserting the exact text of OpponentList[0].rewaedlb pins the formula. A second check, that "rewaedlb \"x0\"" appears nowhere on screen, catches cards that should hide or skip a zero reward.

For the reward window, I open PVP, tap RewardBtn, wait a couple of frames for the wrap to lay out, and then collect the UIAramRewardSlot rows under the wrap. The group labels should be "Rank 1", "Rank 10 and below" and "Rank 200 and below", in that order. I compare the whole array rather than testing containment, so that order and count both matter. Two edge cases need their own assertions. The first item slot of the first row should read "x50". The second row has fewer items, so its second item slot must be inactive rather than showing stale contents. The test then closes the window through Btn_Close and waits until it is gone.

The rules window is reached through AramChoice, then RankBtn, then _rule_Btn. The player is rank 12 of silver, which falls in the row that runs up to rank 50 (reward 1), and the best reward is rank 1's (reward 102). I read the RewardItemPrefab amounts from topgrid1 and botgrid1 and expect x1,x1 and x50,x5. The rules prefab carries its own _reward_Prefab template, which the window copies into the grids. That template has to start hidden in the harness, or it would be picked up as an extra item or show on screen.

The ranking detail needs the most harness work. The ranking prefab's Blocks are not buttons yet, and the wrap content is not parented under the scroll view. I plan to make the scroll view vertical, move WrapContent under it, add a UIButton to each block, and clip the view to the block count, so that "WrapContent/Blocks0" can be tapped. UIRankingOnDetail's _HeroList should start hidden so that SetHero alone decides which hero places show. It also needs a registered count of 3 in the list-size table. The test then checks the name "Rook", the label "Guild: Owls", the first hero's m_iHeroID of 10201, and that the second hero place is inactive. It closes through Btn_Broad.

The reward window's rows show a child named GameObject only while they hold a rank, the same way the boss reward rows already do. I will register the part paths for wrap rows 0 through 3. The endless mode's reward list reuses UIAramReward, so I will extend that battle-mode test as well. It should expect the guild ranks "Rank 1", "Rank 3 and below" and "Rank 10 and below", with the first row's Endlessgo active.

I could assert on the Screen() dump for everything, as the existing tests do. Here, though, the component fields give exact ordering and let me check active state, so I read them directly. I keep the Screen() dump only for the negative "x0" check, where a text search across every card is the simplest form.